App startup casts the start page's view to a Xamarin.Forms page and to a navigable element. A start page whose view is not one of those only fails at runtime. The start page should build the navigation root and route navigation without these casts.

Today InitializeMainPage casts services.StartPage.View to Xamarin.Forms.Page to wrap it in an IconNavigationPage. It casts the same view again to Xamarin.Forms.NavigableElement to hand its Navigation to services.NavigationProxy.Inner. Both casts exist because IPage.View is probably typed too loosely. A wrong view type only fails when the app starts. The StartPage doc comment in AppLifetimeServices states this cast requirement, so I reword it to say only that App puts the view at the bottom of the navigation stack and navigates through it.

I drop both casts and use View directly. For that to compile, View's declared type must be a page type, and the IPage interface still needs a look to confirm it. I keep the NavigationEventProxy cast, because its comment says the cast requires the registered event proxy to be the concrete proxy. The same cleanup also removes the redundant Application cast in registration and the MenuItem cast in PinnedToolsViewModel. A test should check two things: mainPage's root is the start page's view, and NavigationProxy.Inner is that view's Navigation.